The GST and account report modules track their progress bars with the stock valuation report's progress counter instead of their own. Every GSTR pass and account report resets and advances a counter that belongs to an unrelated report, so the reports are tied together for no reason. If two reports overlap, or one is refreshed while another is running, the counters can interfere and the bar jumps. Each report module should keep its own progress count, and the progress shown for each pass should stay the same as it is now.

In this GST module the counter is reset in three places: the routine that first empties ReportLoadData, the pass over GSTR1Summary with RecType=2 and trantype in (1,2), and the TranType=6 pass limited by month range. Each of these sets StockValuationReport.ProgressCounter to 1, and in the first routine that happens once, before its three passes. Inside its loop it sets PrgressBar.Value to the counter divided by Rs.RecordCount times 100, then increments the counter. The arithmetic is fine. The problem is where the counter lives: it sits on another report's class. The account report modules do the same thing in several places.

I'll switch each of these uses to an unqualified ProgressCounter, so the count belongs to the report module that is running. This file uses only the counter, so the edit here is purely the rename. The reset-to-1-then-increment pattern and the RecordCount > 0 guards stay as they are, so row 1 of 3 still shows 33 and the last row still shows 100. I'm not moving the abort check. The account modules still read StockValuationReport.ReportOptions.reportAbort. That check is a separate shared option, and moving it would change how cancellation works. I still need to confirm that the unqualified name resolves to a member of the GST and account partial classes and not to something else with the same name.

The same rename has to go into every AccRepModule and GSTRepModule file. One ledger routine checks ProgressCounter = 1 after its loop to detect that no voucher rows were read, and that check must read the same counter its loop advanced. Any remaining StockValuationReport.ProgressCounter references in these modules need to be found. Tests should check that a pass of 3 rows reports 33, 67 and 100, that an empty recordset leaves the bar alone without dividing by zero, and that running a GST report does not change the stock valuation report's counter.